In the Palace level-up handling, the local that holds `GameApp.GameGui` is called `temp`. That name gives no hint of what it holds, and it is used many times as panels are checked and closed. The same vague-name pattern shows up in other gameplay classes. I'd like it renamed to say what it is, so the level-up UI cleanup is easier to read. Behaviour must not change.

When `isLevelUp` is true, the Palace code stores `GameApp.GameGui` in a local named `temp`. It then does three things, two of them through it. If `PveMenu` is open, it closes it, opens `MainMenu`, hides the PVE levels and opens the dynamic panel. It then runs `PalaceLevelupProcess`. Then it closes `Build`, `Achievement` and `Rank` if any of them are open. The variable lives across the whole block, so a reader who meets `temp.IsOpenUi` far down has to scroll back to learn what it is. I'm renaming it to `gui`, which matches the type and the `GameApp.GameGui` source. The same cleanup is going into other classes, for example `temp` becoming `itemTemplate` in the black market goods bar and `vector` becoming `toTarget` in the line attack aim.

I considered dropping the local and calling `GameApp.GameGui` at each use. The block already does that once, for `OpenDynamicPanel`. But a local reads better and keeps the repeated calls short, so I'm keeping it and only changing the name. Every use inside the block has to change. I need to check that no other `gui` is already in scope in this method, so the new name doesn't clash. No logic, condition or call order changes, so no new test is needed. A build and a quick level-up in the game should confirm that the same panels still close and open.